GetPercentage fails when a measurement is absurdly far above the table, for example a head circumference of 10000000 at 30 months. Instead of reporting 100 like other extreme high values, it errors. Any input past the top of the z-table should simply give 100.

In the positive-z branch, GetPercentage multiplies the z score by 100, floors it and passes it to Convert.ToInt32 before checking iIndex against 309. A head of 10000000 at row 30.5 gives a z of about 1.5E+13. Times 100, that is far outside the Int32 range, so Convert.ToInt32 probably throws an overflow instead of reaching the out-of-range handling. Moderate outliers like weight 40 (z 8.0) convert fine, so they already give 100.

I prefer clamping the value to 310 with Math.Min before the floor over adding a separate range check. Any index of 310 falls through the same iIndex <= 309 test that already handles z 8.0, so the existing over-table result is reused. Large finite values and positive infinity both clamp cleanly. The test should assert 100 for the head case next to the weight cases.